The local that receives the per-language weather name is called `tempName`. The name says nothing about what it holds, so the loop that builds `CustomWeather` entries reads poorly. I want descriptive names here, with behaviour left exactly as it is, so the code is easier to maintain alongside the other weather code getting the same cleanup.

For each entry in `allLanguageCusWea.WeatherList`, the loop creates a `CustomWeather`. It gets the name for `lang` into a string through `FromLangGetDic`, copies over `WeatherIcon`, and assigns the string to `WeatherName`. The string starts out empty, but because it is passed as `out`, a missing language ends up as an empty name only because `FromLangGetDic` assigns one, as the comment says. The only problem is that the variable is called `tempName`, a throwaway name that hides the fact that it is the weather's display name. I am renaming it to `weatherName` so that it matches the property it feeds.

This is a pure rename inside the loop. It keeps the empty-string initialisation and the out-parameter call as they are. I am not folding it into an inline `out var`, because that would change how the code reads without adding anything. The same kind of rename is going into the neighbouring weather code (for example `from_LangGetDic_var` becomes `from_LangGetDic_es`), so the style stays consistent. There is no behaviour to test beyond the existing checks that each entry's name and icon are copied for the chosen language, and that an unknown language gives "".